While an action plays out, the category buttons and the Info button in the combat menu stay clickable, and they are already live before the first turn. Players, or scripted clicks, can open categories or the info panel mid-animation. Those controls should only respond during a player's turn.

Today ActivateRaycastBlocker sets choosing to false, empties the pad, turns on raycastBlocker and sets WorldManager.Block3dRaycasts. It never touches the ActionContainers' buttons or TheVPad.InfoDetailButton, so those stay interactable. The blocker overlay is probably not a reliable guard on its own, for example against clicks sent straight to a button by name. Rather than lean on the overlay, I'll set interactable to false on every container button and on the info button when the blocker goes up. The scene builder should also create them non-interactable, so nothing works before the first turn starts.

The turn-start method re-enables the info button next to dropping the blocker. The categories depend on the active hero, so the per-hero code further down that method probably handles them; I need to confirm it does. A battle test should drive varied turns: Kai mends via Magic's second pad slot, then uses Weapon, then Magic again. It should assert Kai gets at least two turns, so re-enabling works across repeated turns, and still check the rewards.